The new-series Bosch injectors are still kept out of XML serialization, because their types are commented out of the base injector's known-type list. Plans, profiles and injectors of that series should round-trip through XML. The injector should also carry a free-text info string, as test plans do.

The base injector class lists its concrete subtypes with XmlInclude, but CrInjectorBoschNew is commented out with a note that its class is not yet in the build. Without that entry, XmlSerializer cannot write or read a CrInjectorBoschNew held through the base type, so a saved plan with one of these injectors fails to serialize or comes back wrong. The BoschNew class now compiles and builds its own test plans, so I restore the attribute instead of adding the type through an XmlSerializer extra-types argument. The same is done for the test plan, manufacturer and pulse profile counterparts, so the whole graph is covered.

I also add a public InjectorInfo string next to SortId, matching the property the test plan gains. As a public settable property it is serialized automatically. A test should serialize a CrInjectorBoschNew through the base type and read it back with the concrete type and InjectorInfo intact. The Bridelix entries stay commented. The new HEUI and Intbz subclasses are not listed; that probably needs a look if they ever get serialized.